When HTML is appended to a reader that has no flow document yet, the first fragment is not treated like later appends. Media references in it are not resolved against the UI assembly the caller passes in, so images in that first block can be missing. The first append should behave the same as the later ones.

Today, when the reader has no FlowDocument, the append method just delegates to TryParseHTML(reader, html, false). That path probably never sees the uiassemblyname the append caller supplied, so media paths in the opening fragment are resolved differently from the branch that appends to an existing document. I could give TryParseHTML an extra assembly parameter, but that changes a shared entry point and its other callers. Instead I'll do the steps inline in this branch: BuildCompleteHTMLDocument(html, reader), then ResolveMediaPaths with uiassemblyname, then ConvertHTMLToFlowDocument, then set the result through ReflectionHelpers.SetContent. I'll also update the summary so it no longer says it calls TryParseHTML.

After the change this branch returns true unconditionally, where before it passed on TryParseHTML's result. I still need to check that the enclosing method turns a conversion failure into false, for example through a surrounding try/catch, and does not let it escape. A test should start from a reader with no document and append HTML that references an image. It should check that a FlowDocument is set, that the image path resolves with the given assembly name, and that the result matches appending the same HTML to an existing document.